K1DataGrid's text-grid mode with selectable rows needs coverage. It should make the grid read-only and single-select, picking whole rows. CursorRowIndex and CursorColIndex should follow the current cell. Setting CursorRowIndex should move the current row, keep the column, and select that row. Forms like the system list rely on this.

The K1DataGrid tests cover delayed key presses but not how TextGridMode and the cursor properties work together. Callers that show a list of choices set TextGridMode to SelectableRows. They then read or set CursorRowIndex, CursorColIndex and SelectedRow rather than the underlying DataGridView state. If that mode left the grid editable, or still allowed several rows to be picked at once, those callers would get the wrong row back or let the user type into cells.

I'll add a test that starts from the opposite settings: ReadOnly false and CellSelect. That proves SelectableRows overrides them rather than just matching the defaults. The test asserts ReadOnly is true and MultiSelect is false afterwards. It sets CurrentCell directly to row 1, column 2 and checks that both cursor properties report it. It then assigns CursorRowIndex 3 and checks three things: the row moves, the column stays at 2, and SelectedRow becomes 3. Whether the implementation already does all this still needs a look when the test runs.